The automatic bulk session fee update form does not work against the real database. It reads and writes the key column of CCSEnrolmentSessions as CCSEnrolmentSessionsGuid, but the table's key column is enrolmentSessionsGuid. Loading the list of sessions to change fails, so no fee can be updated in bulk. Users who need to raise session fees across many enrolments have to edit each enrolment by hand. The form should list each session, write the new fee back to the right session row, and then go on to resubmit the enrolment as it is meant to.

LoadSessions joins CCSEnrolmentSessions to CCSEnrolments, Sessions and Children, and selects s.CCSEnrolmentSessionsGuid. It then copies row("CCSEnrolmentSessionsGuid") into the grid table's session guid column. Later, for each enrolment, the update loop runs "Update CCSEnrolmentSessions Set standardAmount = ? Where CCSEnrolmentSessionsGuid = ?". The table's key is named enrolmentSessionsGuid, and the test fixture's insert into CCSEnrolmentSessions uses that name. So the select probably fails outright, and even if it did not, the update would match nothing. Once the Execute fails, the later step that queries the Enrolment and its Sessions through the client is never reached.

The fix is to use enrolmentSessionsGuid in all three places: the select list, the row lookup that fills the grid, and the update's Where clause. The grid column that holds the key, which the update reads as EnrolmentSessionGuid, is only a local name in the form's own DataTable, so it can stay as it is. I choose not to alias the real column back to the old name in SQL, because the update statement has to name the real column anyway. Keeping one name everywhere is clearer. It is worth searching the rest of the project for other uses of CCSEnrolmentSessionsGuid, since the same wrong name may appear elsewhere.

The test fixture that inserts a CCSEnrolmentSessions row has to use enrolmentSessionsGuid as well, or the insert fails before the form is ever exercised. A test should load this form over such a row and check that the session appears. It should set a new fee, run the update, and then check that standardAmount changed on that row and only that row. It should also check that the status label moves on to the enrolment's ID.